In the keyboard rebinding method of RewiredHandler, the local variable that holds the chosen ActionElementMap is called `aemCache`. That name suggests a cache, but the variable only holds the last binding whose pole matches. It should be renamed to say what it holds, and rebinding must behave exactly as it does now.

The method gets every keyboard ActionElementMap for `actionId` from `rewiredPlayer.controllers.maps.GetElementMapsWithAction`. It loops over them and keeps the last one whose `axisContribution` equals `pole`, as the comment explains. If one was found, it sets that map's `keyCode` to `newKeycode`. The variable is called `aemCache`, but nothing is cached. It is just the matching map, so the name misleads anyone reading the rebinding logic. I'll rename it to `matchingAEM`, which says what it holds and matches the `aem` naming in the loop.

This is a pure rename of a local, so nothing outside the method is affected. The rule that the last match wins, the null check, and the keyCode assignment all stay the same. I considered a more explicit name such as "lastMatchingAEM", but the comment already covers the last-match rule. Existing rebinding behavior is the thing to check: when several bindings share a pole, the last one is still the one rebound, and when none match, nothing is rebound.